The tank achievement for dealing at least 1,000,000 damage in a single hit only fires on the server. Clients in multiplayer who land such a hit never receive it. It should unlock for whichever local player dealt the hit, host or client.

Right now the achievement hooks GlobalEventManager.onServerDamageDealt, and that event only runs on the server. A client's handler never sees its own hits, so only the host can earn this. Also, the check compares damageReport.attackerBody to localUser.cachedBody, which is the local user of whichever machine runs the check, so the comparison itself is not tied to the host. I want an event that fires on every client for damage the client is told about. onClientDamageNotified does that, and it passes a DamageDealtMessage. That message exposes the attacker as a GameObject and has a damage field, so I compare attacker against localUser.cachedBody.gameObject and keep the same threshold of 1000000f.

There is an edge case. localUser.cachedBody can be null when the player is dead or between stages, and dereferencing .gameObject would then throw. I should add a guard or at least check this. Other achievements that subscribe to the server event probably have the same problem and need a look. A test should confirm that a client and the host each unlock the achievement from their own hit at or above the threshold. It should also confirm that a hit just below the threshold does not unlock it.